Across the app's view models and views, shared helpers such as the page and view lookup (VelsaLix), the string translation helper (Translate) and the page push helper (TryPushPage) are called bare in some places, while nearby code already calls them through Tools, for example Tools.TryPopPage. A reader cannot tell where a bare call resolves, and the two styles sit side by side. Every call to these helpers should name its owner, Tools, so the source is plain and the code reads the same everywhere. Menu, logout, settings and navigation must keep working exactly as they do now.

In the menu view model, the Settings branch fetches the content view's BindingContext through a bare VelsaLix.GetContentView. The MultiplePolicies branch resolves the page with VelsaLix.GetPage and pushes it with a bare TryPushPage. The logout flow builds its confirmation with four bare Translate calls and, on the main thread, sets App.Current.MainPage from VelsaLix.GetPage(NavPages.LoginPage). These names probably resolve through a static import of Tools or through inherited members. Either way the origin is hidden at the call site, and it clashes with code that already writes Tools.TryPopPage.

I am qualifying each call with Tools rather than adding local wrappers or a base-class forwarder. Wrappers would add one more layer to trace, while the explicit prefix states the owner outright and matches the existing style. The same edit is needed in the other places that use these helpers: the page that removes PaymentPage, NewClaimPage and others from the stack, the tab view model that builds Details, Billing and Claims, the add-policy view model's alerts, and the biometrics prompt. Any remaining bare uses in other files still need a look before a static import can be dropped.

This should change no behaviour. The ConfigureAwait(false) on the logout alert stays, as does the InvokeOnMainThreadAsync marshal for the main page swap. Title is still set false only after the MultiplePolicies push, and IsOpened toggles as before. The first check is that the project compiles with no ambiguous or missing names. A test or manual pass should then confirm that opening Settings, pushing MultiplePoliciesPage, and confirming or cancelling logout behave as before, with translated strings still appearing in the alert.